Tests that go past save creation each have to rebuild the same early-game setup by hand. That means finishing the favourite-dish quiz, hiring staff, stocking ingredients and opening for business. New business-day tests for chefs, waiters, purchasing and the tutorial need short shared helpers that reach these states the way a player would. Without them, tests repeat long command strings and drift apart.

The TestGame helper can already start the game and create a named save. It does this by issuing "call" and "set" commands through Run, which is how a player's taps get driven. Anything past that point, such as the ten PreZuiAiCaiPinItem picks and the commit on SelectZuiAiPanel, has to be spelled out in each test. The business-day tests I'm writing need three starting states: a fresh shop just past the quiz, a shop with a given number of chefs or waiters hired, and a shop staffed, stocked by the purchase plan and opened at 11:00.

I'll add small composable helpers that keep using Run, so the game handlers still do the real work and no game state is poked directly. I'll collect Run's output and return it from the hiring helper. Then a test can assert on messages such as the cap or loan prompts. The opening helper should return the save folder, as Start does. Each hire shows the panel, clicks recruit and confirms option 1 on SelectPanel. If funds run short, the prompt probably differs, so callers must set ziJin themselves. Tests should pin down the staff counts after hiring, the stock after smart purchasing, and the cap message once the level's limit is hit.